Fetched data for advance-table symbols is not saved back to the database today. The ADVANCETABLE data needs to end up in that table, one row per symbol. A symbol that already has a row should have it refreshed. A new symbol should get a row added. Callers also need to know which of those happened, or whether the database write failed. This matters because the advance-table auto-update on the main form is meant to refresh every stored symbol. Without a save step, nothing it fetches survives.

The class that gathers advance-table symbol data probably holds two parallel structures. sKey is a StockKeyAttributes whose string fields are the ADVANCETABLE column labels. sValue is a StockAttributes whose fields of the same names carry the fetched values. There is no step yet that writes sValue into ADVANCETABLE for a given Symbol. I need an upsert keyed on "Symbol" that also sets m_StatusCode: 1 for an update, 2 for an insert, and 0 with m_ErrorMessage set and a Logger call on any exception.

I want to avoid hand-writing dozens of column names and parameters twice. Instead I walk the fields of StockKeyAttributes by reflection. Each field's value in sKey, wrapped in double quotes, becomes a column name. The StockAttributes field with the same name supplies the parameter, numbered @P1, @P2 and so on in field order. The UPDATE pairs each column with its parameter by position and adds @Symbol only in that branch. The INSERT lists the same columns and parameters.

I keep a COUNT(*) first rather than one combined upsert statement, so the status code can still tell an update from an insert. If more than one row carries the same Symbol, all of them get updated, because the condition is c >= 1 and the WHERE matches on Symbol alone. The reflection relies on every StockKeyAttributes field having a StockAttributes field with the same name. If one is missing, GetField returns Nothing and the call fails. That failure lands in the Catch and gives status 0, so the two structures have to be kept in step.

The caller in the advance-table fetch path still needs a look to make sure it invokes this once per symbol. Tests should check that a new symbol gives status 2 and a row whose columns hold the sValue fields. A second call for that symbol should give 1 and the changed values. A broken connection string should give 0 with the message recorded.